Events across the microscope control classes are raised by several hand-copied loops, each with its own idea of what happens when a subscriber cannot be queued. Some drop that subscriber and some only log it. Every component should raise its events the same way, so that subscribers see consistent behaviour whichever device fires.

Right now the parfocal and parcentral X/Y notifications here go through MTBCtrlMicroscopeManager.FireEvent. It takes the event field by ref, queues each delegate through AsyncHelper.FireAndForget, and if queuing throws it removes that delegate from the event and traces the exception. Elsewhere the pattern is repeated with small differences. The busy, locking and error handlers unsubscribe the failing delegate. The stage's position-settled loop and a private RaiseEvent in another class only trace. The problem is duplication plus drift, and a generic helper that sits on the manager class for no real reason.

I'll put one helper in AsyncHelper. It takes the source name and the delegate by value, returns on null, and queues every entry in the invocation list. Once the internal manager helper is gone, the callers in this file, the objective protection class and the manager itself must move over. Nothing catches around FireAndForget any more, so I still need to check whether it can throw while queuing. Tests should pin down three things: a null event is a no-op, each subscriber is queued once with the given arguments, and the owning manager's name is passed as the source.